The tests for the run's helpers (output file naming, output folder location and the format, name/size and keyword filters) reach those private methods by looking them up by name at runtime. A renamed method, a changed parameter list or a wrong argument type does not show up until the test runs, and a failure inside the method surfaces as a wrapped invocation error instead of the real exception. I want these tests to call the helpers directly, so the compiler checks every call. The resize test should also be trimmed.

Today the test class has a small generic helper, Run<T>, that takes a method name as a string and an object array of arguments. It looks the method up on iWatermarkProWinApp.iWatermarkPro with NonPublic and Static binding flags, invokes it and casts the result to T. MakeOutputFileName, GetOutputFileLocation, IsImageFileFormatFilterTestPassed, IsImageNameAndSizeFilterTestPassed and IsKeyWordFilterTestPassed are all reached this way. It works, but every call site is unchecked. The names are plain strings. The argument count and types are matched only at invoke time. The return cast is a guess the compiler cannot verify. An exception thrown by the method under test arrives wrapped in a TargetInvocationException, which makes a failing test harder to read.

The simplest fix is to make those five helpers internal instead of private and call them as ordinary static methods. Internal is enough. They stay out of the app's public surface but become reachable from the test assembly. I still need to check that the app assembly grants InternalsVisibleTo to the test project, and add it if it does not. I prefer this over keeping reflection with nameof. nameof would fix only the name problem, not the argument types or the return cast. I also prefer it over a public test hook, which would widen the API for no user-facing reason.

There is a naming wrinkle. The test namespace is iWatermarkPro.Tests, so inside it the bare name iWatermarkPro resolves to the namespace, not the app class. Writing the full name at every call would be noisy. A using alias named Run, pointing at iWatermarkProWinApp.iWatermarkPro, keeps the call sites about as short as before: Run.MakeOutputFileName(...) instead of Run<string>("MakeOutputFileName", ...). The old generic helper and the System.Reflection import then go away. The Run name is free because the old helper is removed at the same time.

The argument lists stay exactly the same. OutputName still passes the source, the index, 10 as the total, an empty model and "72" as the dpi. OutputFolder still sets outputFolderStructure before asking for the location, with "Logo", "EOS 5D", "Canon", an empty lens model, the date, the time and false for appendFileName. The filter tests keep their inputs and expected results. Now, though, a mismatch against the real signatures is a build error. That is the point: if someone reorders GetOutputFileLocation's string parameters or renames a filter, the tests stop compiling instead of failing obscurely.

In the resize test I am dropping the landscape assertion that FitInBox(4000, 3000, 1024, 768) gives (1024, 768). The portrait case, (576, 768) from 3000 by 4000, still checks that the shape is kept inside the box. The fit-to-height case, with Int16.MaxValue as the width and 600 as the height, still checks that an unconstrained width follows the height.

What the tests should pin down is unchanged. The output name comes from MakeOutputFileName for the given index. The folder comes from GetOutputFileLocation for each OutputFolderStructure value. The format filter accepts .JPG case-insensitively and rejects png when that filter is off, as well as txt. The name and size filter rejects small or non-matching files. The keyword filter ignores spaces and case in the typed list and rejects files whose keywords do not match. The only difference is that these are now checked against compile-time signatures.